The Telnemex driver builds a data titrator for each child device only when it starts up. When a device is added to a running root, it gets no titrator, and alarm actions for it then fail on the dictionary lookup. A device added at runtime should work just like one present at startup, without restarting the driver.

Right now the startup path calls initializeDataTitrators(root), which loops over root.GetChildren(). It resolves one titrator per child and keys it by device id, and a duplicate id replaces the earlier entry. ChildIsAdded only sets the new unit to UNKNOWN and writes its states to the DataBus. So the dictionary is frozen to the children present at startup, and any later device misses the lookup.

I want to reuse the existing loop instead of copying the resolve-and-insert logic into ChildIsAdded. To do that I'll change initializeDataTitrators to accept an IEnumerable<IUnit>. Startup will pass root.GetChildren(), and ChildIsAdded will pass a single-element collection holding the new unit before it sets UNKNOWN. Because a duplicate id replaces the earlier entry, re-adding a device with an existing id simply swaps in a fresh titrator rather than failing. I should still check whether the dictionary is touched concurrently with polling. The comment at the startup call should also stop describing the missing-entry failure. A test should add a device after the root reaches CONNECTED and check that an alarm action for it reaches the titrator listener instead of throwing.